The battle stage list never appears, and the screen stays stuck, when the sprite collection for this list fails to load. Building the list waits forever on a result that never comes. The list should stop waiting once loading has finished, whether it succeeded or not.

Right now the loading coroutine waits on the loader, then assigns `loader.Data` to `CollectionData` and resets the loader. After that it checks `CollectionData != null` before doing anything with it. So a null result is a real outcome, which I take to mean a failed load. `BuildList` spins in a `while (this.CollectionData == null)` loop that yields every frame. Null there means two things at once: "still loading" and "loaded, but nothing came back." When the load fails, `BuildList` never gets past that loop.

I'll add a separate boolean that is set right after the load result is assigned, and have `BuildList` wait on that instead. I don't want to assign a dummy collection, and I don't want a timeout. Either would hide the failure or slow down the normal path. The code after the wait in `BuildList` still needs a look for whether it handles a null `CollectionData`. The flag also has to be set on every exit from the loading coroutine. A test should cover both a null load result and a successful one: the list build should go past the wait in each case.